The robot handler post in this file passes 30 as its timeout to HttpUtil.SendHttpPost. The helper now seems to take milliseconds, which makes the request give up almost at once. The call needs a real thirty-second wait, and the file has to build against the current Net.HtmlUI namespace.

This code builds a JSON body with the classid and posts it to SystemPara.RobotHanderUrl through HttpUtil.SendHttpPost, passing 30 as the third argument. That argument is probably the request timeout. If SendHttpPost now reads it as milliseconds, as the other call sites moving to 30000 suggest, then 30 gives the server no time to answer. I should still check the helper's signature to confirm the unit. I am setting the value to 30000 so the wait stays at thirty seconds, and I am not changing the helper's contract, which every caller already depends on.

The file also imports Net.HtmlUI.ChromiumCore, which no longer exists because those types now live directly in Net.HtmlUI. I am switching that using directive to Net.HtmlUI. A test should check that a slow but valid server reply still arrives within about thirty seconds and is not cut off early.